The ids for the Message bus are spread across some thirty holder classes. Each caller uses whichever name it picked, so one listener may register under one name while its sender uses another. It is hard to tell which constants share a value, or whether an id is unique. We want a single holder, MessageID, with every caller writing its ids as MessageID.X. This includes the information view and the investigation items, which still use MsgID. The numeric values and the behaviour must not change. This matters because mismatched ids silently drop messages.

In this file, InformationView subscribes in its enable path to six ids, all written through MsgID: AllianceInfoSync, TrackPointInvite, ClearInvite, UserMailList, TrackPointSysInfo and TrackPointUpdate. It removes the same six in Dormancy. RecvMsg compares cmd against those ids cast to int. InvestigationItem shows ReconInfoDetailView and then sends MsgID.SpyInfoDetailShow with the SpyInfo report. None of this is wrong in itself. The trouble is that MsgID is one of many parallel holders for the same bus, and the MessageID holder is becoming the one place all those ids live.

The fix for this file is mechanical: every MsgID reference becomes MessageID, and the member names stay the same. I considered keeping MsgID as a thin alias that forwards to MessageID. That would leave two spellings in use and defeat the point of having one holder. Rewriting the call sites keeps a single name per id, so a reader can grep one identifier and find every sender and listener.

The risk is in the values, not the spelling. Before I rewrite, I need to confirm three things about each of the seven members, including SpyInfoDetailShow:
- MessageID carries a member with that exact name.
- It holds the same int that MsgID held.
- No other holder merged into MessageID brought a same-named member with a different value.

A name collision during the merge is the likeliest way this quietly changes behaviour. RecvMsg would then match a different number, or Add and Remove would target an id nobody sends. The MessageID header says every id is an int constant because some callers pass them without a cast, so the existing (int) casts here stay harmless either way.

Pairing is the edge case I care about most. Dormancy must remove exactly what the enable path added. Both lists need to use the new holder, or a stale registration would keep a hidden view receiving messages. The order differs between the two lists (ClearInvite and UserMailList swap places), which is fine as long as the set is the same. The TrackPointInvite branch still casts data[0] to ePointType, and the UserMailList branch still reads its scroll-to-bottom flag, so those payloads are untouched.

Other call sites have to move at the same time. The listener for SpyInfoDetailShow in ReconInfoDetailView probably still writes MsgID and needs the same treatment. So do the senders of the information view's ids, and the other views that use MsgID, such as CollectionFolderView and EquipmentForgeView. The doc comments inside MessageID that name partners as MsgID.X should then read MessageID.X. Once no caller references MsgID, that holder can probably be dropped. I would check with a full-project search first rather than assume.

A test should pin down that each id this file uses resolves to the same integer before and after. Ideally it also checks that no two merged holders contributed one name with two values. A behavioural check should cover three things:
- Opening the information view and firing each of the six ids triggers the expected refresh.
- Closing the view and firing them again does nothing.
- Tapping an investigation item delivers the SpyInfo report to the detail view.